The navigation methods on issue categories (parent categories, category assignments, supports) accept a free-form filter string and splice it straight into the query they run. Nothing checks that the string is only a filter condition. Such input should be refused with a clear "Invalid filter" error before any query is built, and this should work the same way across all similar model methods.

Today IssueCategoryParentFKs, IssueCategoryAssignmentIssueCategoryFKs and SupportIssueCategoryFKs each trim sqlFilter. When it is non-empty and does not start with "order by", they prepend " and ". The result then probably goes into the SQL text for the child query. The caller's string is never checked. Parameterizing is not an option, because the argument is a whole clause and not a value. So the practical fix is to validate it at the start of each method. I will use one shared check on CRUD, IsFilterCondition, and throw "Invalid filter" when it fails. The same one-line guard goes into every model with this pattern, so the rule stays in one place and is not copied per model.

The guard must come first, before the trim and before the " and " prefix. That way it judges the raw input in both branches, including the "order by" form. The default empty string and a leading "order by" are legitimate, so IsFilterCondition has to accept them. I still need to confirm that, and how it treats null, since Trim would fail on null anyway. A test should check that empty, ordinary and "order by" filters still work, and that a string carrying extra statements throws "Invalid filter".